The CMS controllers raise invalid-ID errors by writing out the fully qualified exception type and typing the "INVALID_ID" code as a literal string in every guard. The code can drift between controllers. Callers should get one shared, consistent code, and the guards should be shorter and easier to read.

In this controller, two methods guard the incoming pobjI against an ID of 0. One is the select-by-ID path and the other is the path that ends in BaseAdoRestrictor.DeleteByID. Each guard throws SELTETEC.General.Util.General.GenericException with the hand-typed code "INVALID_ID" and an interpolated string, even though the message has nothing to interpolate. The Archivo, Tema, Imagen and Descriptor controllers repeat the same pattern, so I am updating all of them together and not just this file. The Archivo controller also has a guard on pobjRI and a pair of pobjA and pobjB checks.

I want to use the short type name and take the code from a constant on GenericException. I also want to drop the needless `$`. I still need to check that the namespace is imported in each file and that the constant's value equals "INVALID_ID". If it does, anything that matches on that code keeps working. The message text stays the same. A test should check that an ID of 0 still throws with the INVALID_ID code and the same message.